In demo mode, a virtual device added through the add/edit dialog shows up in the device tree, but the tree's lookup does not know about it. Status changes and later edits find devices through that lookup, so they do not reach the new device. Editing it again does not update its node. Once a virtual device is added, it should be a proper member of the tree. Status changes and edits should find it, and an edit should update the same node rather than leave it stale or create a second one.

Right now the dialog's confirm path saves the device and then searches the tree with `QueryTreeDevice` by SN. If it finds a node, it posts `NotifyDevicePropertiesChanged`. If not, and this is a new device (`_deviceModel == null`), it builds a `TreeDeviceItemModel` itself and adds it to `root.Children` through the dispatcher. That node never goes into the service's index. The next `QueryTreeDevice` for that SN comes back empty, so anything that works through the index misses it. On an edit, `_deviceModel` is set, so the else branch does nothing and the node is never told that its name changed. The hand-built node also always goes under the root, even if the device belongs to a group.

`DeviceListService` already has a private `AddToTree` that puts a device under its group (or the root), registers it in the index, and returns the existing node when it is already indexed. I'll make it public and have the dialog call it, then post the property notification on whatever node it returns. That covers both add and edit with one path. Keeping a second insertion routine in the view model would drift from the service's own bookkeeping. While I'm in the dialog, I'll fold the two warn-and-return-false branches into a small helper.

The test should start the demo tree with `Init(true, …)` and add "Lobby" at 640×480. It should check that `QueryTreeDevice` finds exactly one node and that this node is the root's only child, typed `VirtualDevice`. Then it should edit the name to "Hall" with the same dialog. The root should still hold one device node, now named "Hall", the width should stay 640, and the item should raise `PropertyChanged` for `Name`. That check probably relies on the dispatcher running posted work inline under test, which I still need to confirm.